The password-recovery view model no longer builds against the shared business-layer and model definitions. It refers to platform, log-level and system-settings values that are spelled differently from what those definitions now provide, and it imports the static helper holder as if it were a namespace. The register and sign-in view models have the same problem. The recovery screen should compile again and keep its current per-platform behaviour: the Windows Phone page switch, the deferred overlay handling on iPhone, the validation logging, and the prompt that offers to open device settings when there is no internet connection.

The recovery view model branches on `GlobalVariables.CurrentPlatform` in several places. On Windows it sets `SelectedPage` to 0 after going back, or to 1 on success. On iOS it hides the overlay in its own branches and defers the success handling and the message box to `NotifyIOSOverlayDidHide`. For every other platform it hides `RecoveringOverlayVisible` at the end of `NextExecute`. It logs validation failures through `Logger.Append` with `LogLevel.Trivial`, and on a no-internet result it offers a Settings button that calls `Navigation.NavigateToSettings(SystemPages.Internet)`. None of these member names match what the shared enums expose now. Judging by the sibling view models, `MobilePlatform` has `WP8` and `IPhone` (alongside `Android`), `LogLevel` has `Any` and `WrongBehavior`, and `SystemPages` has `OverallSettings`. I should still confirm this against the enum definitions themselves.

The import is the other cause. `StaticClasses` is a class, not a namespace, so `using VELLATIA.BL.Static.StaticClasses;` cannot bring `Navigation`, `Logger` and `MessageBox` into scope for unqualified use. A `using static` import of `VELLATIA.BL.Static.StaticClasses` does, and the register view model is being moved to the same form. The `VELLATIA.BL.Collectors` and `VELLATIA.Models.Static` imports look unused after this, probably because `MobilePlatform` now resolves from a namespace that is still imported. I need to check that before I drop them.

I am choosing to rename references in the view models rather than add aliases or compatibility members to the enums. The other view models are converging on the same names, and keeping two spellings of one platform would reintroduce the drift that caused this. Each value maps one-to-one except two, which need thought. `SystemPages.Internet` becomes `OverallSettings`, which probably opens general settings rather than a network page. The register view model makes the same choice, so the screens stay consistent. `LogLevel.Trivial` becomes `Any`, which matches what register and sign-in use for validation failures, although one register variant uses `WrongBehavior` instead. I'll keep recovery on `Any`, since a validation failure here is an expected user error.

The iOS handling has to keep its shape exactly. Only the `IPhone` branches set `_iosNeedsMessageBox` and `_iosMessageBoxString`, and the final overlay hide must still be skipped for `IPhone`, because hiding the overlay is what triggers `NotifyIOSOverlayDidHide`. If I renamed the `!=` comparison inconsistently with the `==` ones, the overlay would be hidden twice or not at all. The `WP8` comparisons must cover both the back-navigation reset to page 0 and the success switch to page 1.

A test should pin down the following behaviour after the edit. With `CurrentPlatform` set to `WP8`, a successful recovery sets `SelectedPage` to 1 and does not navigate. With `IPhone`, the overlay is not hidden at the end of `NextExecute`, and a failure stores the message for later display. With any other platform, the overlay is hidden. Choosing button 1 on the no-internet dialog calls `NavigateToSettings` with `OverallSettings`. A validation failure logs at `LogLevel.Any`. A clean build of the solution also matters here, since other files depend on the same renamed members.